SupportCardSearchEngine has small readability problems. The class is marked partial when nothing seems to need that, and the list of leftover name words in query parsing has a vague name. This is part of a wider cleanup of the data layer, and search behaviour must not change.

SupportCardSearchEngine is declared as a static partial class. The only thing that would justify the partial modifier is a source generator or a second file adding members, and I need to check the project for either before I drop it. One sibling type in this cleanup, DbCollectionRepository, is losing the same modifier. In the query parser, words that aren't rarity or type keywords are lowercased and collected into a list called `name`, which reads like a single string. Renaming it to `nameTokens` says what it actually holds, and those tokens are then passed as the third argument to the Query record.

Both edits are purely cosmetic. The parsing loop, the deduplication of types, and the blank-input path that returns the shared Empty query all stay as they are. If removing partial breaks the build, that means another partial part exists and I need to rethink. The existing search tests should still pass unchanged. It would help to have one test confirming that mixed input splits into the right rarities, types and name tokens.